The preference handler code carries several spelling slips that make it harder to read and search. The method that rewrites the default preference file is misspelled, the variable holding a DataPreference still uses an unrelated name, and two region labels carry typos. Callers and readers should see consistent, correctly spelled names, with no change in behaviour.

The static method on DefaultPreferenceWriter that rewrites the default configuration is spelled WiteFile. It is called from the preference loading path just before the XML is loaded again, and from the test setup that writes defaults before anything reads preferences. I rename it to WriteFile. Because it is public, every caller has to change with it, at least the two I know of. I should search the project for any other WiteFile reference so nothing is left uncompiled. Leaving an old-named alias would keep the misspelling alive, so a clean rename is better.

In the method that builds a DataPreference from an XML element, the local variable is called dbPreference, probably left over from an older name. I rename it to dataPreference, including the return statement. The region "Delete Operations for DataPremark" becomes "DataPreference", and "MethodsF" elsewhere becomes "Methods". None of this changes behaviour. The existing tests only need to compile and keep passing after the setup call is updated, so no new test is needed.